Destroying a PreventSleep object can freeze the game for up to 30 seconds. OnDestroy joins a background thread that only checks whether to stop after a long sleep. Scene changes and quitting should finish at once, and a test should prove it.

Right now PreventSleep's thread loops on preventSleep and calls Thread.Sleep(30000) before each ResetSleepTimer. OnDestroy clears the flag and then calls Join, so the main thread blocks until the sleep ends. That can take up to 30 seconds. The flag is a plain bool, so the worker may not even see the change promptly. I want to keep the Join, because letting the thread outlive the component would be worse. Instead I'll make the wait interruptible. A ManualResetEvent that OnDestroy sets, with WaitOne(30000) in place of Sleep, wakes the worker immediately and breaks the loop. The 30-second cadence stays the same in normal running. I'll also mark preventSleep volatile. Setting the event before Join matters, and if OnDestroy runs before the thread starts, the null check still guards the Join.

The offline test already runs past 31 seconds and checks that SetThreadExecutionState(0) returns 0x80000002. I'll extend it: add a PreventSleep to a new GameObject, step one Engine.Frame so Start launches the thread, then time Object.Destroy with a Stopwatch and assert it takes under a second. Without that frame there would be no thread to wait on, so the test would prove nothing.